When gameplay code spawns an actor from a pool, it can leave out the spawn ID and silently get an empty one. That makes it easy to forget an ID where one matters. Every spawn call should state its ID on purpose, and the Gelato split should behave exactly as before.

The pooled actor manager's Spawn takes position, facing and instantSpawn, then a spawnID that defaults to an empty string. Gelato's death split leans on that default. It spawns two Gelath clones one unit above through ActorManager<GelathManager>.Singleton.Spawn and throws them with 5 and -7 when facing right (mirrored when facing left), at 90° and 65°. Because the ID is optional, nobody ever chose it here. I am removing the default from spawnID so that every caller has to decide. The trailing warpToGround and autoActivation keep their defaults of true.

Once the default is gone, this file stops compiling, and probably every other call site that omits the ID does too. Each of those needs a look. The split clones are transient enemies with no persistent identity, so I pass string.Empty explicitly. That equals the old "" default, so their behaviour is unchanged. A test should check that a dying Gelato still produces two activated Gelath clones with the expected throw speeds and angles, and that the invulnerability step still runs for each clone.